The shared string extensions only offer a null-keeping trim. The app's pages and the shared tests need more. Text should trim to an empty string when it is null. There should be a simple check that text holds more than white space. Paths should lose a leading "file://". A typed system id should be cleaned of all white space.

Today StringExtensions has SafeTrim, which returns null for null input and a trimmed string otherwise. The pages therefore repeat their own null checks, prefix stripping and white-space removal. The new shared tests call these operations on the extensions directly, so SafeTrimAll, RemoveFilePrefix and ToValidSystemId have to exist. I keep SafeTrim unchanged, because callers probably rely on null surviving. SafeTrimAll is a separate method for callers that want an empty string instead.

Edge cases matter here. RemoveFilePrefix must pass null through and leave text without the prefix untouched. "file:///data/a.pdf" should become "/data/a.pdf", keeping the leading slash. ToValidSystemId removes white space everywhere, not only at the ends, so " SY S1 " becomes "SYS1". It uses char.IsWhiteSpace through LINQ, so the file needs System.Linq if it doesn't import it yet. I keep the prefix in a constant. StartsWith uses the default comparison. The tests should pin null versus empty, inner white-space removal, and both prefix cases.